When suppliers are generated from the stores' customer catalog, a customer who has a cédula but no RUC gets a supplier with an empty RUC. Because credit-note import matches each store note to its supplier by that key, such customers' credit notes are never brought over. Customers without a RUC should still end up with a supplier that the import can match, identified by their cédula, so that all of their credit notes in the chosen date range are copied along with everyone else's.

Today, in the loop in ConfirmaNetDevolucion that builds suppliers from the stores' CLIENTES rows, the value assigned to GUION comes straight from Fila("RUC") in both branches of the check on Fila("GUION"). GUION is probably what ends up in the supplier's RUC column. For a customer whose RUC is an empty string, the supplier is created with an empty key. The import of credit notes looks the supplier up by that key, falling back to the cédula when the customer has no RUC. Such a customer's notes therefore have nothing to match and are silently skipped. The cause is that supplier creation ignores the cédula completely, even though the customer row carries NUMCEDULA.

The fix I want is small. In the branch where Fila("GUION") is not "-", I use the cédula when the trimmed RUC is blank, and the RUC otherwise. I concatenate with an empty string before trimming so a DBNull RUC is treated as blank instead of throwing. I leave the Else branch as it is. I can't tell from the code exactly what the GUION column means. A row marked with "-" probably has a real RUC, so I won't change that path without knowing more. I could instead teach the import to search suppliers by cédula, but the supplier table's key column is what the import already compares. Storing the cédula there keeps one place of truth and avoids a second lookup path. I'll add a short comment explaining why the cédula can land in RUC, since otherwise it looks like a mistake.

Edge cases: a RUC of only spaces counts as blank because of the Trim. If both RUC and cédula are blank, the supplier still gets an empty key, and nothing changes for that case. IIf evaluates both arguments, but both are plain field reads, so that is harmless. I should also check how the "already updated" check on a second press of cmdClientes decides a customer already has a supplier. If it compares against the customer's RUC, a cédula-keyed supplier might be created again on every run. That needs a look before I'm confident.

For the test, the fixture gets a fifth customer, 9805, with cédula '9805000' and an empty RUC. It also gets a type-30 credit note, 001-098-0000008, dated 25/03/2031. That puts three notes in March: the two for 9804 and the new one for 9805. In the existing test, after pressing cmdClientes and confirming that a second press reports "Los datos ya han sido actualizados" with a single supplier for 8009804-4, I run the import for 01/03/2031 to 31/03/2031. I assert the message "Se copiaron correctamente  3 notas de creditos de las tiendas", keeping the double space exactly as the screen produces it.

That assertion pins down the behaviour that matters to users. Before the change it would report two notes, because the 9805 note finds no supplier. Placing it after the repeated cmdClientes press also shows that the second press doesn't break the cédula-keyed supplier. It is worth a separate assertion that the supplier for 9805 carries '9805000' as its RUC, so a future regression points straight at supplier creation and not at the import.